In the version-compare branch of the registry check, the parsed versions are named v1 and v2. That makes it easy to misread which one is the expected value and which one came from the registry. The names should say what each version is, so the comparison direction is obvious and doesn't get flipped by mistake.

Under REGTYPE_VERSIONCOMPARE, the code tries to parse expectedValue into v1 and regValue.ToString() into v2. If either parse fails, it breaks out and the status stays NotInstalled. Otherwise it computes result = v2.CompareTo(v1), and a positive result maps to NewerVersionInstalled. The comment above already explains that the registry value is compared against the expected one. The bare names v1 and v2 still make that easy to get backwards, and swapping them would quietly turn "newer installed" into "older installed."

I'll rename v1 to expectedVersion and v2 to registryVersion in the TryParse out declarations and in the CompareTo call. I'm choosing a rename over rewriting the comment or reordering the comparison, because behavior must stay identical: same parse-failure break, same sign for result, same mapping to statuses. The variables are local to this case, so nothing else needs to change. Existing tests should keep passing unchanged. A test worth having checks that registry 2.1 against expected 2.0 yields NewerVersionInstalled, and that an unparseable value yields NotInstalled.